Sprite sheet files store pivot values as decimals with a dot, such as 0.5. On a device whose locale writes decimals with a comma, for example German, these values are misread or fail to load. Sprite origins should come out the same whatever the device's locale.

The loader splits each sprite line on semicolons. It reads the offset from values[6] and values[7] with int.Parse, and the origin from values[8] and values[9] with float.Parse. float.Parse with no culture argument follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.5" is probably read as 5 or rejected, and the origin ends up wrong. The file format is fixed and always uses a dot, so the right fix is to pass CultureInfo.InvariantCulture to both origin parses. Changing the thread culture would affect the whole app, and replacing the separator by hand would be fragile. The int fields hold plain digits, so I leave them as they are.

A test should switch CurrentCulture to de-DE, load a sheet whose "hero" entry has pivots 0.5;0.5 and size 30 by 40, and assert that the origin is Vector2(15, 20). The test must restore the original culture in a finally block. Other places that parse floats from files probably need the same review.